The enemy AI and some related gameplay and UI scripts have misspelled identifiers. In MoveAction the field holding the enemy is called m_Vehice, and the same spelling appears in the attack and idle actions. Other scripts have similar slips: a camera delta named deathPos, rectTranform, and a setOWer parameter on Vehicle.ShootBullet. These names make the code harder to read and search, and they invite more copy-paste errors. The names should be spelled correctly and used the same way everywhere, and game behaviour should not change at all.

In MoveAction the private Enemy field is named m_Vehice. Init assigns it, OnEnter uses it to set the speed from motorSpeed times the direction, and OnUpdate reads nearly every enemy property through it: transform, aimSettings.max, cannon, bulletData, PredictTrajectory, bulletPos, targetSize and eyeRange. Nothing is broken at runtime. The name is just wrong, and because the same spelling was copied into AttackAction and IdleAction, fixing only one file would leave the three FSM actions inconsistent with each other. So I am renaming the field to m_Vehicle in all three. In AttackAction it is protected, so any subclasses that reference it will need the new name too, and I still have to check whether any exist.

This is a plain rename with no change to logic. I keep every comparison exactly as it is: the distance < 8 checks, the < and > tests against targetSize, and the ToAttack, ToRight and ToLeft events. I considered adding a property or some other layer, but there is no need for one. The field is private in MoveAction and IdleAction and only lives in one class each, so a direct rename is the smallest clear fix.

I am also taking care of the other misspellings in the same pass. deathPos becomes deltaPos, rectTranform becomes rectTransform, wheelRb becomes wheel (it holds a Transform, not a Rigidbody), and the setOWer parameter of ShootBullet becomes setOwner. The ShootBullet change goes together with the Bullet method being called as SetOwner instead of SetOwer. That method has to be renamed in Bullet as well, and every caller has to be updated. A caller that passes setOWer by name would stop compiling, so I need to search for those. There is no new behaviour to test, so the check is that the project builds and that the enemies still move, attack and idle the same way.